The arena player card colours the player's nickname using the talent read from the captain hero. The nick colour should follow the team talent instead, the same source the order screen uses. That keeps the arena name colour in line with the talent the player actually picked.

Right now PlayerItemInArena builds the nick colour from GameContext's player data through GetCaptainInfo().GetTalentIndex(). So the arena card looks up the colour through the captain hero, not the team-wide talent. Meanwhile TeamTalentsProtocolHandler stores the talent the server sends on the player data as a team talent index. That means the captain path can probably drift from the talent the player chose, or depend on the captain hero being set up.

The fix is to read the index from GetTeamTalentInfo().TalentIndex and pass it to TalentDisplay.GetTalentColorType. PlayerItemInOrderScreen is moving to the same accessor, so both screens share one source and I avoid a second captain-based path. Everything else in this method stays as it is: the head icon, level, nick text from playerPool, and guild name. Other files are moving to renamed player-data methods in the same pass, so this file should compile against that API. A test should check that after a team talent update, the arena card's nick colour matches the colour for that team talent index.